After a correct answer, a quick extra tap on the left, right or centre button can be judged against the same figure again, so a single figure can score twice or cost the player the game. Until the next figure has moved up, taps should be ignored.

RightButton, LeftButton and CenterButton each judge the player's tap against the figure in the front slot. A correct answer probably queues Shuffle with a short delay, and until that runs, slot 1 still holds the figure that was just judged. So a second tap inside that window is scored against the same figure. It can add another point or end the game. The cleanest guard is to return early from each handler while IsInvoking("Shuffle") is true. Adding a separate "busy" flag would mean keeping it in sync with the Invoke. Checking the pending invoke ties the guard straight to the real cause. The guard has to come first, before the gun animations restart or the fire flags reset, so an ignored tap has no visible or state effect.

The existing round tests tap again right after a correct answer. They now need a short wait before setting up the next front figure. A test should pin down three things. After a correct right tap, more right and left taps leave the score at 3 and do not cause game over. After waiting, pos1 holds what was in pos2.